The shared device-reading classes store the printer being read in a field called `bx`. The name says nothing, and every Xerox, Sharp and other model class repeats it dozens of times in its SNMP reads, counter registration and capability flags. Anyone adding or fixing a model has to work out what `bx` is before they can trust the code. The field should have a clear name that says it is the printer device, used the same way in every model class. Nothing else should change: each model must read the same OIDs, record the same counters and set the same flags as it does now.

Each model class, such as XeroxPhaser3300MFP, stores the incoming PrinterDevice in an inherited field named `bx` in its constructor. It then logs its manufacturer, model and resolved IP address, and passes `bx` everywhere after that. In this class that covers the hrDeviceDescr walk through SnmpHelper.GetNextResponse and GetResponse, every GetResponseInt32 counter read, every Statistic.AddCounter call, and the loop over SuppliesList in LoadSuppliesList. The Sharp MXC607P class also writes IsCopier, IsFax, IsColor, IsDuplex and IsScan directly on it. The field works, but the name is opaque, and it shows up in almost every line of these classes.

The fix is a rename only, to `printerDevice`. That matches the type and the constructor parameter that already carries the object in. The field is probably declared on a shared base class, so the rename starts there. Every subclass that touches it has to follow, or the build breaks. The compiler will catch any use I miss, which makes a mechanical rename across the Xerox, Sharp and other manufacturer folders low-risk. I still need to search the whole project for any remaining `bx`, including any helper code outside the manufacturer classes.

The one real trap is the constructor. The parameter is already called `printerDevice`, so after the rename it hides the field inside the constructor body. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP read or AddCounter call would then receive a null device. So in the constructor I have to assign and log through `this.printerDevice`. Everywhere else there is no parameter with that name, so the bare field name works. I also want the log message to read from the field, so it stays the same as today.

I considered renaming the constructor parameter instead, for example to `device`, and keeping the field assignment unqualified. That would also avoid the shadowing. But the parameter name is used the same way across many model constructors and their callers. Keeping it, and qualifying with `this` in the constructor only, makes the change smaller and more uniform. A leading underscore was another option. I'd rather keep the name that already describes the object and that every constructor uses.

Nothing about behaviour should move. The OID strings, the unit indices taken from the walk (Ind, Fax, FInt, Sca, Cop), the fixed units, the order of reads, and the way values add up into Mono, Color and Total all stay exactly as they are. So do the base calls such as base.LoadSuppliesList. I'll keep the edits strictly to the identifier, so any review of these files sees a pure rename and no logic change mixed in.

For testing, a successful build of the whole solution is the main check, since any leftover `bx` fails to compile. Beyond that, I want a test that constructs a few model classes and checks that the stored device is the same instance that was passed in. That pins down the shadowing risk directly. If there are existing tests that run LoadCountersList or LoadSuppliesList against a stubbed SNMP layer, they should produce the same counters and supplies as before. One case worth covering is a device where the walk finds no fax unit, so Fax stays empty and the FaxesFullColor and FaxesMonochrome counters are not added.